The interior-design form tests (FrmProjArchWnetrz) borrow a helper from the terrain tests that postpones each step opening a nested dialog until after the driver's tick returns. It was a Mono workaround. It couples two unrelated test classes and hides the real flow behind deferred invokes. The steps should be written as plain actions on the form, as the neighbouring steps already are. The dialog driver should answer nested dialogs opened from inside a step.

In this file two steps go through TerenTests.Pozniej. One chooses radioButtonKat4 and clicks buttonDodatki, which opens the add-ons dialog. The other is the validation step that enters an empty and then a non-numeric area and clicks buttonDalej, which should raise the two "uwaga" warnings before buttonWstecz. Pozniej only wraps the step in f.BeginInvoke(krok, f). Its doc comment says it exists because, under Mono, the driver's timer does not tick again while a tick runs, so a dialog opened inside a tick is never answered. I'm removing Pozniej from the terrain tests along with its own uses there. These references would then fail to compile, so both places have to change together. The steps become ordinary f => { ... } lambdas passed straight to Dialogi.

This only works if Dialogi answers a dialog that opens while a step is still running. I still need to check that the driver handles that under Mono as well as on .NET. If it doesn't, these steps will hang instead of failing. Keeping the helper but moving it into Dialogi is the obvious alternative. I'm not taking it, because then every test has to know which steps open dialogs. The existing assertions cover what matters: ShowDialog returns the expected result, d.Pozostale is 0 so every queued step ran, and the captured messages are exactly the two warnings. Those should hold unchanged with the plain lambdas.